The user's age comes out one year too high until their birthday arrives each year. The app simply subtracts birth year from current year. Age should count whole completed years, because it feeds health calculations and should match the user's real age wherever it is worked out.

Right now, in this activity, age is set to DateTime.Now.Year minus dateOfBirth.Year whenever TryParse yields a date with a year above 1. The comment even documents the overcount: anyone whose birthday is still ahead this year is counted one year older. The fix is to subtract one when the birthday for this year has not yet come. I check that by adding the computed age in years to dateOfBirth.Date and seeing whether the result is later than DateTime.Today. Using AddYears handles a 29 February birthday, since AddYears moves it to 28 February in non-leap years. Comparing day-of-year numbers would drift around leap years.

The same subtraction also appears in several other places: other activities, two spots in a fragment, and the place where a user becomes a DBUser. All of them need the same adjustment so that the ages agree. The year-1 guard for a missing date stays as it is. I also need to correct the comments so they describe the new behaviour. Tests should cover three cases: a birthday later this year, a birthday today, and a 29 February birth date checked in a non-leap year.